In the seven-day recharge panel, some local variable names are vague: `config1`, `config2` and `lb1` do not say what they hold. This makes the diamond-gap calculation easy to misread, because it is not obvious which table each row comes from. Rename these locals so the code reads clearly. What the panel does and shows must stay exactly the same.

In the first method, the label text is built from a diamond difference: `RechargeAccumulation.Get(4).diamond` minus `RechargeFirst.Get(3).diamond`, falling back to 0 if either row is null. The two rows sit in `config1` and `config2`. Nothing in those names tells you which table each comes from, so a reader has to check the declarations to be sure the subtraction runs the right way. I'll rename them `firstConfig` and `accumulationConfig` so the expression reads as "accumulation minus first" at a glance. In the later method, the label local is `lb1` even though it is the only label there. It has a stray suffix, while the first method already uses `lb` for the same pattern. Renaming it to `lb` makes the two methods consistent.

This is purely a rename within each method. The null checks, the `Get(3)` and `Get(4)` indices, the text IDs 79428 and 286457, and the `[ffff00]` formatting all stay as they are. No fields or public members change, so nothing outside these methods needs touching. I only have to make sure each new name doesn't clash with another local in the same scope; `trans` is reused but not renamed. A behaviour test doesn't add much here. Checking that the panel still shows the same gap value and reward text is enough.